On the project page's photo sections, the "please wait" dialog can get stuck. If the user opens the camera and then cancels, the dialog never closes. If a multi-file upload fails partway, for example because one file is over the size limit, the progress dialog also stays open and the error never reaches the user. The only way out is to leave the page. Every capture and upload path should end with the dialog closed. A failed upload should show the usual error notification and keep the files already saved.

CaptureImage starts the capture work with InvokeAsync and does not await it, then awaits the wait dialog's OpenAsync. That await only returns once something calls DialogService.Close. The success and error paths close the dialog, but the early return when photo is null does not, so a cancelled camera leaves it open. A second problem is ordering. If the capture work reaches Close synchronously, before the dialog has opened, the close does nothing and the dialog then opens for good. So I make the work yield first with Task.Yield and add a Close on the null-photo path. The same fix goes into the other page's CaptureImage, which uses Close(null).

The upload handler has a similar but worse gap. The batch is discarded as fire-and-forget. If reading or posting a file throws, the exception never reaches the outer catch. The close after the batch never runs, and OpenAsync waits forever. I keep the task, wait on Task.WhenAny of the task and OpenAsync, then await the task so that any fault surfaces in the catch. I still need to confirm that the catch or finally in this method really closes the dialog on that path. I do not await the task alone before opening the dialog, because then the dialog would not show during the upload. The other page's upload handler gets the same treatment.

A test over both page versions should check two things. Clicking the capture button with no photo returned shows "Παρακαλώ περιμένετε" and then leaves no dialog open. Uploading a small file together with one over the limit should produce a "Σφάλμα: " notification and no open dialog, and the project should end up with only the small file.